The Unity ads manager misbehaves when more than one copy exists in the scene, for example after a scene reload. It can also crash with a null reference when an ad result comes back and no callback is set. Only one manager should stay alive, and a missing callback should be skipped harmlessly.

Today `Awake` only assigns `instance` when it is null, and then it uses `FindObjectOfType<UnityAdsManager>()`, which may return a different object than the one waking up. A second manager, probably coming from a scene reload, never sees that it is a duplicate, so it keeps running and goes on to initialization. I'll turn this into a standard singleton guard. If `instance` is already set to another object, this `gameObject` is destroyed and `Awake` returns before initializing. Otherwise `instance = this`. That is more direct than a lookup whose result depends on scene order.

`mCB` is invoked without a check in the fail path, where it is only replaced when `failCB` is non-null, and in every branch of the show-result handler. A null `mCB` throws there, so each call gets a null check. A test should load two managers and confirm that only one survives and initializes. It should also finish, skip, and fail an ad with no callback set and confirm there is no exception and `resultValue` is still set to 0, 1 or 2.